Language handling breaks partway through the list. The translation clean-up stops at the first language that has no shipped file (Ukrainian today), so later languages are never written. Some flags in the settings, such as Germany, have no language file, so clicking them leaves the menus as they were. Every language offered should load and be cleaned up.

Today `Parser.FixTranlations` walks the languages and quits at the first missing file, so only the ones before the gap (Russian among them) reach `game.dir`, and `Language_uk` never appears. The current test covers only Russian and checks only the first five written elements, which should be shipped entries 1, 5, 6, 7 and 12. Beyond those five, nothing is pinned. On the menu side, `ClickOnLanguage Germany` is tolerated as a no-op. That hides the same gap: a flag in `lang.dicDugmeJezik` with no XML behind it.

The real fix is that every flag's language has a shipped file. The clean-up then has no reason to stop early, and the test can require all twenty `Language_*` outputs. I would rather not just skip missing files, because that leaves dead flags in the settings. For each written file, I map its name back to `Resources/XML/Language/<name>.xml`. I then assert that the output holds exactly the five English entries, not merely starts with them. The existing Russian menu test drops its Germany step, since Germany is no longer unshipped. A new test clicks every flag in `dicDugmeJezik`. It checks that the load button shows entry 0, the settings title shows entry 12, `listOfMessages[5]` equals entry 17, and the flag sprite changes to match.